Code that only holds an IFireDamperTechnicalDataController cannot ask whether technical data exists for a rectangular width and height or for a round diameter. It has to depend on the concrete controller instead. Both size checks should be reachable through the interface, so callers can stay on the abstraction and be tested against it.

FireDamperTechnicalDataController already answers size questions through two read-only HasSize properties. The rectangular overload returns true when _TechnicalDataMatrix has the width as a key and that entry has the height. The round overload looks the diameter up under the fixed key 1. Neither is declared on IFireDamperTechnicalDataController, so anything typed against the interface cannot reach them. The interface is gaining both overloads, with the same rectangular and round split it already uses elsewhere, and the controller only needs Implements clauses on its existing properties. Their bodies stay as they are.

A VB interface needs explicit Implements per member. The two overloads share the name HasSize, so each clause binds by signature, and that is fine. A parameter name mismatch between heigth in the class and height in the interface does not matter to VB. A test should resolve the controller as the interface and check a known rectangular size and a known diameter. It should also check a missing size, which should return false.